Levelling up an item from the inventory tooltip charges the wrong amount. The level-up panel shows one leaf price, but the game server takes a different one (50). The player's client-side leaf balance must also end up equal to the server's. The player should pay exactly the price the panel shows, and both sides should agree on the new balance afterwards.

Today the level-up test taps the tooltip's level-up button, waits for ItemLvUpCtrler's panel, presses yes, waits for the client's bag to show the sword at level 1, and then checks the server account: level 1 and 500 − 50 leaf. That 50 does not come from whatever the client shows in m_priceLeaf. The server probably charges a flat or differently derived price, not the per-item price the client uses. The test also never checks the client's own leaf, so a mismatch there goes unnoticed. I want the server to price the level-up the same way the client does, from the item's kind and level. For a level 1 special weapon the panel should read 36. I would rather do that than hard-code a new constant on either side, because the panel's figure is what the player agrees to.

The test should pin three things. First, the panel's m_priceLeaf text reads "36" before the press. Second, the server account shows level 1 and 500 − 36 leaf. Third, the client's UserInfoSystem leaf also reads 500 − 36 after the answer arrives. Together these prove the shown price is what is taken, and that it is taken on both sides. The later coupon-enchant refusal check should still leave the level at 1.